Getting a new id is not reliable when two callers ask at once. getNextID increments the id_control counter and then reads it back as two separate steps. Another caller's increment can fall between them, so two callers get the same id. Each caller must get its own distinct, newly incremented value.

Today getNextID builds the update on id_control, runs it through ExecSQL, then builds the select and runs it through ExecScalar. These are two independent statements with no lock between them, so a second increment can land before the first caller's read. Both callers then read the same next_id. The fix is to run the update and the select inside one transaction. The write lock is then held from the update until the commit, and the read sees only this caller's increment. I considered wrapping the existing calls in some lock in this class, but that only guards one process. The transaction has to live in the connection, which owns the real database handle.

So I am adding an abstract ExecScalarAfter(sql, query) that runs the statement and returns the query's scalar in one transaction. getNextID keeps building both strings, but now passes them together to that method. Every concrete connection has to implement it. The Access one begins a transaction, runs both commands on it, commits, and on failure rolls back and returns an empty string. Any other subclasses probably need the same, which still needs a look. An empty string will make Convert.ToInt32 throw in getNextID, so failures still surface. Tests should check that successive calls return distinct, increasing ids, and that callers such as the month-end code get the fresh value.